The mainboard tests read the stub robot's per-port log straight off disk. They build the path from the backend root plus "stubs/robot/<port>.log", take the file size as the starting offset, then reopen the file and parse the frames written after that point. This ties the tests to where and how the stub stores its log. If that location or format changes, every test that checks which frames the board received breaks. The tests should get the board log's current length, and the frames since an offset, through the test backend so they no longer depend on the stub's file layout.

Right now three tests take a starting offset with `new FileInfo(Log(port)).Length`, where `Log` joins `BackEnd.Root`, "stubs", "robot" and `port + ".log"`. `Received` opens that file with `FileShare.ReadWrite`, seeks to the offset, reads to the end, splits on '\n' dropping empty entries, and then reshapes each line. It keeps the fourth space-separated token (the message id) and everything from the seventh token on. So the knowledge of the stub's storage is spread across these tests, and the path helper and stream handling sit in the test class instead of the shared harness.

I want to move that knowledge behind `BackEnd`. I'll add `BackEnd.Board_log_length(port)` to replace the `FileInfo` lookups and `BackEnd.Board_frames(port, start)` to return the raw lines since the offset. Then `Log` can go. I could leave `Log` in place and just tidy `Received`, but the offset and the read have to agree on what a "position" is, so both belong in the same place. The per-line projection into "id payload" stays in `Received` because it is about how these tests compare frames, not about the log itself. `Board_frames` needs to match the current behaviour: open with shared read/write so the running stub can keep appending, start at the exact byte offset, and skip empty lines so `Trim` and `Split` see the same input as before. I still need to check whether other test classes have their own copy of this path helper and should switch over too.

No test needs a new assertion. What matters is that the lawn options test still sees exactly the two "07" frames, and the replacement tests still observe traffic after their offsets. One edge case is a port whose log file doesn't exist yet, since `FileInfo.Length` would have thrown there. Whatever the helper does in that case should be deliberate.